During a weapon trial, the hit effect that spawns on an attack follows the player's owned weapon instead of the weapon being tried. The attack animation already follows the trial weapon. The hit effect should match the trial weapon too, so the two stay consistent.

Right now CreateItemEfPool reads AppData.instance.weaponId directly. For ids 0 through 3 it spawns EfPool item 1 at attackHitPoint, and for id 4 it spawns item 17. Any other id spawns nothing. When the player is in a weapon trial, the animation uses the trial weapon, but this method still looks at the equipped weapon. So trying weapon 4 while owning weapon 0 shows the wrong effect, and trying a weapon while owning one without an effect shows none.

I'll resolve the id once into a local. When AppData.instance.tryType equals Enums.TryType.Weapon, it is AppData.instance.tryId, and otherwise it is weaponId. Both checks then use that local. This mirrors the rule the summary says the attack animation follows. Probably that selection should live in a shared helper eventually, but the animation side needs a look before I factor anything out. Trials of other types keep using weaponId. A test should check that a weapon trial with tryId 4 spawns item 17, and that a trial with tryId outside 0 to 4 spawns nothing. It should also check that a non-weapon try type still follows weaponId.